Animation export for models marked as disallowing it (imported from MDL or BGL files) is unlocked by a different licence feature in each writer: the glTF writer checks one, and other writers check others. The same licence should unlock animation export everywhere, through a single "Export Animations" feature that the licence helper knows about, so that users get consistent behaviour whatever format they export to.

Today the glTF writer imports the licence validator from EvviRex.Utils.License. It checks ProductFeatures.NoLimitModelExport in three places. The first is the early warning that animations are dropped when DisallowAnimationExport is set. The second is the block that runs CheckUnknownAnimations and WriteXmlAnimation. The third is the block that writes visibility conditions and mouse rectangles. Other writers gate the same behaviour on MdlSupport or MDLeditor instead. That means one licence can unlock animations for one output format and not another. The LicenseHelper enum already has an ExportAnimations value, named "Export Animations", so I will point every one of these checks at it. I won't keep a per-writer feature or map the old names onto it, because a single name is what keeps the writers from drifting apart again.

In this file I switch the using to EvviRex.LicenseHelper and change all three checks together. If I miss one, the warning could disagree with what actually gets written. The other writers need the same edit. The scenProc steps that passed ProductFeatures.None have to move to Free. The enum also gains further named flag values, each of which needs a name in ProductFeatureNames.GetName or building the feature table throws. I'll still need to look for any remaining references to the old feature names. A test should pin down that with no licence file only Free is granted, and that a hand-written licence grants none of the paid features and reports a signature error.